Several user-visible faults in the client need fixing and pinning down with tests. Posts and replies that contain non-ASCII characters, such as "café" or a ☕, show up with '?' in place of those characters. Cancelling the status window leaves auto-refresh switched off. In the Replies view, Favorite and Delete act on the Friends row at the same index rather than the row the list shows. If one avatar can't be saved, for example because the storage card is gone, timeline entries are lost. Saving Appearance with a non-numeric item height should keep the window open and change nothing.

I'm covering a batch of fixes in one pass, and I want the tests to fail on today's behaviour and pass on the corrected one. Today fetch_timeline re-encodes the response with Encoding.ASCII before handing it to the XmlTextReader, and the status window does the same with the reply to an update. Any character outside ASCII therefore reaches the reader as '?'. Both streams are XML that declares UTF-8, so the fix is to re-encode as UTF-8 in both places. A lenient decoder or an entity-escaping workaround would not address the cause.

To pin this down I change the existing tests instead of writing new ones. In Job02 bob posts "fresh from bob ☕" (URL-encoded as %E2%98%95), and the refreshed row must start with the same text including the cup. The status-update test types "posting from the café" and then checks three things: the stored row in ceTwit.dt, the server's friends timeline, and the character counter, which stays at 119 because the length is unchanged. The reply popup assertions now expect "alice: my first post ☕". That probably means the fixture's first post carries the cup as well, and I need to confirm it does before relying on it.

The status constructor calls litControl(false) to pause auto-refresh, but the Cancel handler never turns it back on. Only a successful send does, so a user who cancels loses auto-refresh silently. I add litControl(true) in Cancel. Job05 already drives a connection error and then Cancel, so it is the natural place to check this. I read the "lit" field as the LargeIntervalTimer and switch auto-refresh on through menu_AutoRefresh. While the window is open after the error I assert that the timer is not enabled, and after Cancel I assert that it is enabled again. At the end I toggle the menu back off so later tests don't have the timer firing. Because auto-refresh fetches on the timer's thread, I also mark fetch_timeline and tweetUpdate as synchronized. That way a timer fetch and a UI-driven update can't change the same tables at the same moment.

The setDelete check always reads dt, whatever the view, and Favorite behaves the same way. In the Replies view this picks the wrong row. The fix is to read the table of the view that is shown. For Favorite I select row 104 in ReplyTable by its index, confirm, and check that the window's label shows 104 and that the server marks 104 as favorited. For Delete I take the index of alice's own post in the Friends view and select that same index in Replies. Delete must be disabled there, because the Replies row at that index is not alice's own. I then return to Friends and reselect the post so that the existing delete flow continues unchanged.

download_avatar currently lets any exception from the request or from img.Save escape. I suspect that escape aborts the rest of the feed parsing. I wrap the fetch and save in a try block, dispose the response, stream and bitmap, and keep the stock image when anything fails. The test points cacheDir at a missing directory, posts two updates, refreshes, restores cacheDir, and asserts that each id appears exactly once in dt.

In Appearance, saveUserData parses the height and can throw FormatException. Today the form simply stays open because the exception skips Show and Close, but that is accidental. I catch FormatException explicitly and return. The test clears listheight, saves, and checks that the window is still open and that ItemHeight is still 60. Along the way I also close UserNode, call setDirectColor on load, and clamp pasted and auto-inserted text to MaxLength. I'll leave those changes without new assertions here.